Tests using the game harness can only exchange protocol messages. They cannot act as a player. I want a test to get into the game as role 7 of user u1 and end up on the main menu. From there it should click a button, type into an input and press Enter, and read a label's text. It should name each object by its drawn path, or by the end of that path, the same way the console player does. Without this, UI flows such as opening the main menu's panels cannot be tested.

Right now the harness has `Received<T>` and `Send(msg, handled)`, and `Send` runs frames through `Until` until the handler has seen the message and the condition holds. That is enough for protocol-level checks. It gives a test no way to reach a screen and work it. Login finishing no longer shows `UIMainMenu` directly; it shows `LoadingPanel`. So a test cannot assume the menu is up once `SLoginFinished` is handled. `Enter` should play the login exchange: `CLogin`, then `SLogin`, then `CLoginRole`, then `SLoginRole`. After that it sends `SLoginFinished` and keeps running frames until `UIMainMenu/btn_zhanyi` is actually visible.

For naming objects I want the same rule the console `Program` uses for its "click NAME" and "type NAME TEXT" input. That rule takes the visible object whose `EngineLoop.PathOf` equals the path. Failing that, it takes the first visible object whose path ends with "/" plus the path. `GameObject.Find` is not the right tool, because it works on names, not on what is drawn. Keeping the rule identical means a test names things exactly as a player types them.

`Click` and `Type` first wait with `Until` for the object to appear, because panels show after frames. Then they notify `OnClick`, or set the `UIInput` value and notify `OnSubmit`. `Text` returns "" when the object is not in sight, so assertions can poll it. It still assumes the object carries a `UILabel`, and `Type` likewise assumes a `UIInput`. Tests should pin down that `Enter` reaches the menu, and that clicking `btn_zhanyi` by its short path opens its panel.